The table that maps each hour of the day (keys 0 to 23) to its localized "schedule removal" label is harder to read than it needs to be. Every integer-literal key carries a needless `(int)` cast, which adds noise across 24 near-identical lines and suggests a type conversion is happening when none is. This should be tidied so the keys read as plain hour numbers. The table's contents, key types and lookup behaviour in the admin console must stay exactly as they are, since the hour dropdown relies on them.

Today the code builds a Hashtable called tblDelHour with 24 entries. Each entry maps an hour key to the string returned by m_wordCtrl.GetWord for the matching LabelID.SCHEDULEREMOVAL_HOURn value. The table is then stored in m_tblStrings under PropId.MLTAIDel_HourNue. The comment says the keys line up one to one with the option array in GetOptMLTAIDel_HourNue. Each key is written as an integer literal wrapped in an `(int)` cast, such as `(int)0` or `(int)23`.

Those casts do nothing. In C#, an unsuffixed integer literal that fits in int is already typed as int. So `(int)5` and `5` compile to the same constant, and Hashtable.Add boxes it as an Int32 either way. The casts are pure visual noise. They also hint at a narrowing or an enum conversion that isn't there, which can mislead a reader into thinking the key type is something special. I want the keys to read as what they are: plain hour numbers.

The casts on the value side, `(int)LabelID.SCHEDULEREMOVAL_HOURn`, are different. They convert an enum member to an integer for GetWord, which probably takes an int parameter. I'll keep those as they are. The same goes for `(int)PropId.MLTAIDel_HourNue` when the table goes into m_tblStrings. Only the redundant casts on the literal keys go.

The repetition suggests a loop over 0..23 as an alternative. I'm not doing that here. A loop would have to compute the LabelID from the hour index, which assumes the SCHEDULEREMOVAL_HOUR members are contiguous and in order. I haven't checked that, and the explicit lines don't depend on it. The comment also stresses that every hour has its own label id. A loop would also change the shape of the code more than a cleanup should, so I'll keep the 24 explicit Add calls and only drop the casts.

The main thing to protect is the key type. Hashtable lookup compares boxed keys with Equals, and a boxed Int32 does not equal a boxed Int16 or Int64 holding the same number. If a key ended up as a different type, lookups by hour would quietly miss. Unsuffixed literals 0 through 23 are int, so the key type stays Int32 and any code that reads this table with int hour values still gets a hit. The keys stay unique, so Add won't throw for a duplicate, and the insertion count stays 24. Nothing else in the file needs to change for this. Other places that build similar tables with the same casting pattern might deserve the same tidy-up, but that's a separate look.

A test should build the strings table and check a few things. The entry under PropId.MLTAIDel_HourNue should be a Hashtable with exactly 24 entries. Every key from 0 to 23 should be present as an Int32, and looking it up with a plain int should succeed. Each value should equal what m_wordCtrl.GetWord returns for the matching SCHEDULEREMOVAL_HOUR label. That pins down both the key type and the hour-to-label mapping, so a later edit that changes either one will be caught.